The stock-on-hand EDI exporter factory no longer builds against the renamed business-object enums. It still refers to a SyviVik count member that no longer exists. The project should compile again, and both SyviVik stock-on-hand formats should still produce the SyviVik exporter.

The factory casts the integer id to SohEdiExportFormatIndex. It returns a SyviVikSOHEDIExport for the SyviVik id and for the count variant, and returns Nothing for anything else. The count variant is still named SyviVikCount here. The enums in BusinessObjects have been renamed, though. The despatch factories, the custom-file mapping types and InvoiceType are all being moved to their new names at the same time. So the old member probably no longer resolves, and the member to use now appears to be SyviVikwithCount. The name reads oddly, but I should match the enum as it is rather than rename the enum back.

The fix is a straight rename inside the existing Case. The exporter still picks its columns from the id, so both ids must keep mapping to the same class. I should check that the underlying numeric value of the renamed member is unchanged. If it changed, stored format ids would silently fall through to Nothing. A test should confirm that both ids return a SyviVikSOHEDIExport and that an unknown id returns Nothing.